The sales list in the main window no longer builds against the reorganised window code. It still imports namespaces for dialogs and services that are being folded away, and its calls to the shared row-building helper use an old argument name. The file should compile again with the table looking exactly as it does now: a plain header row and alternate rows shaded.

This part of MainWindow pulls in Ixvinix.Windows.Dialogs and Ixvinix.Windows.Services. The dialog helpers now live as a static Dialogs class directly in the Ixvinix.Windows namespace. That makes the old namespace import either dangling or, probably, ambiguous with the class of the same name. The services namespace is being dropped from the other MainWindow partials too, so I remove both imports here rather than keep aliases. Nothing in these hunks appears to need them, but I still have to confirm that no remaining identifier in this file resolves only through them.

The Row helper is called with named arguments, `header:` and `shade:`. I'm renaming its alternating-background parameter to `striped`, which describes the zebra pattern more plainly than "shade". Named arguments have to match the parameter exactly, so every call site must change together with the definition. I also need to check other partials for further Row callers.

Behaviour must not move. The header passes false, and data rows pass `i % 2 == 1`, so the second, fourth and later rows are shaded. The status-cell colouring, which reads the last child of the row, is untouched. A test or visual check should pin that the file builds, that the header is unshaded, and that shading starts on the second data row.